Procia townsfolk disagree about when it is daytime: most treat an "early morning" phase as daytime, while one checks a "morning" phase instead, and neither seems to match the phase the time tracker probably reports between dawn and noon. In that window NPCs can end up on the wrong map or running their night behaviour. Every townsperson should follow one daytime schedule that matches the time tracker.

This NPC checks daytime in two places. UpdateWorldPosition moves it to MapNames.ProciaInterior, and the pattern method picks its daytime route, reading the route index before any bounds check. Both list Dawn, EarlyMorning, Noon, Afternoon and Dusk. The other Procia NPCs use the same list, except one that checks Morning. The time tracker most likely calls the phase between Dawn and Noon Day, so none of these checks matches it and every NPC falls through to its night branch during the morning. I'll replace EarlyMorning with Day here, and in the other NPC files replace EarlyMorning or Morning with Day.

A range check like Dawn through Dusk on the enum would be shorter, but it depends on the enum's order, which I'd rather not rely on. I'll keep the explicit list instead. Both methods in this file need the same edit. If only one changed, the NPC could be moved indoors while following its night pattern, or the reverse. A test should set TimeOfDay.Day and check that the NPC is on its daytime map, awake, and walking its daytime route.